In VerifyViews, the flag that decides whether a second verification pass runs is called "redirect". That name says nothing about its job and misleads anyone reading the retry logic. Please rename it so the intent is clear. The behaviour must stay exactly the same.

VerifyViews collects the unverified views through Views2Verify and tries each one. When creating a view throws an exception whose HRESULT is -2146232060, the code marks the row's "Verified" as false and sets a boolean. After the loop, if that boolean is set and Views2Verify now returns fewer views than before, the method calls itself again. The idea is that views which depend on views not yet created get another attempt on a later pass. The boolean is named redirect, which suggests some kind of rerouting. What it really records is that a retry is worthwhile, and the comment above the recursive call already talks about trying the views again.

I'm renaming it to retry in the declaration, at the assignment in the catch block, and in the final condition. The HRESULT check, the shrinking-count guard that stops endless recursion, and the return value all stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests covering dependent views being created across passes should still pass unchanged.